The text-editing form asks "确认要关闭此窗口吗？" when nobody asked to close it, and sometimes does not ask on a real title-bar close. The save button's "*" marker is also unreliable: it stays after a successful save (button or Ctrl+S), and it shows up as soon as content is loaded, before anything is edited. The close prompt tells users to check that "保存" has no "*", so the prompt should appear on every real close path (title bar, Close button, Esc) and only then, and the marker should mean unsaved edits.

WndProc now prompts when the message is WM_SYSCOMMAND with WParam exactly SC_CLOSE, or when Msg is 0. The Close button handler and the Esc branch of the key handler reach the prompt by building a default Message, whose Msg is 0. That trick means any real message numbered 0 that Windows sends to the form also raises the prompt. The exact WParam comparison is a second problem: Windows uses the low four bits of a WM_SYSCOMMAND WParam for its own purposes, so a title-bar close that carries those bits skips the prompt and closes straight away.

I'll have the Close button and Esc build the same message the title bar sends, with Message.Create(this.Handle, 274, (IntPtr)61536, IntPtr.Zero). Then WndProc needs only one test, WM_SYSCOMMAND with (WParam & 0xFFF0) == SC_CLOSE. I considered keeping the Msg-0 test and only masking WParam, but that would keep the spurious prompts, and a sentinel message number is easy to misread. The Yes path still goes through Close and WM_CLOSE, which this test does not match, so the prompt appears only once. On No, returning without calling the base still cancels the close. The handle already exists when the button or key fires because the form is showing. The other form with the same Msg-0 pattern in its WndProc and its btn关闭_Click gets the same fix so the two forms behave alike.

For the marker, setting "保存" after Save_Data in both the button handler and the Ctrl+S branch clears the "*". I put it after the call and inside the same try, so a save that throws leaves the marker in place. I'm inferring that Save_Data does not reset the text itself, which is worth confirming. When content is loaded, assigning rtxtContent.Text raises TextChanged, which probably adds the "*". Resetting the button right after that assignment loads the form clean.

Tests should check these cases: a message numbered 0 does not prompt; SC_CLOSE with low bits set does prompt; the Close button and Esc prompt; answering No keeps the form open; answering Yes closes it without a second prompt; saving clears the "*"; a save that throws keeps it; freshly loaded content shows no "*".